In PyramidLevelSize the running result is held in a variable called rv. The name says nothing about what it holds. Rename it so the code says it is the size of the pyramid level being computed. This is a readability cleanup only, and the results must not change.

PyramidLevelSize starts from sourceSize. It tracks the shorter side in size and, on each step of the loop, halves both width and height with rounding up. The value it builds and returns lives in rv, which reads like a throwaway. Someone following the halving step has to work out what rv is. Naming it levelSize makes the update line explain itself: the next level is the current level halved. It also matches the comment about 10x4 becoming 5x2 and then 3x1.

I am only renaming the local. The arithmetic, the size and i counters, and the loop condition all stay exactly as they are. Nothing outside the method can see a local name, so no callers need to change. This goes alongside similar cleanups elsewhere, such as ip becoming formatProvider in Int32Size.Parse and source1 becoming helper in float4.Parse. There is no new behaviour to test. The existing tests for level sizes, including the 10x4 case, should pass unchanged.